The default maximum vertical resolution for media, 4096, is written out as a bare literal in several places: the MediaParameters constructor and field, ImageParameters, and IImageableFile.GetImage. These copies can drift apart. There should be one shared definition of the default so every place agrees and it can be changed once.

Right now MediaParameters takes desiredVerticalResolution with a default of 4096 in its constructor, and it also initializes the backing field _maxVerticalResolution to 4096 separately. ImageParameters repeats the same default when it forwards to base, and IImageableFile.GetImage does the same for maxVerticalResolution. That makes four literals that all stand for one idea. If someone edits one and not the others, a caller who leaves the argument out gets a different default depending on which overload or type they go through. I'll add a named compile-time constant on a shared Constants class and use it everywhere. It has to be a const, not a static readonly, because C# optional parameter defaults must be compile-time constants.

The Guard.IsBetween(1, int.MaxValue, …) check stays as it is. The comments that still say "4096" keep the right value, but they should probably point to the constant. Other callers or implementers of GetImage that spell out 4096 need a look. A test should check that a MediaParameters or ImageParameters built without a resolution reports DesiredVerticalResolution equal to the constant.